The question editor has two problems. First, the question's media thumbnail shows the image at full size, so a large picture spills past its box in the question header. Earlier thumbnails also stay alive until collection. Second, the spelling check's link can only point the editor at a misspelling when the editor first opens. That first focus is lost when the window sets its own initial focus, which ends any cell edit. The link also needs to work on an editor that is already open.

Today SetMedia assigns the caller's image straight to labelExMedia. The label shows it at its natural size and hides when the image is null. The replaced image is never disposed. I'll make a scaled copy that fits the label's width and height. The scale is capped at 1, so small images are never enlarged, and each side is kept at least 1 pixel. The label then owns its bitmap. Because the label owns it, I dispose the previous image after the swap, and never the caller's image. The caller keeps responsibility for what it passes in. Scaling in the label instead of copying is an option, but owning a small copy makes the disposal rule clear.

OnLoad currently calls FocusSpellingContext directly. When the form shows, it sets its first focus afterwards, and that ends the cell edit the selection started. Deferring the call with BeginInvoke lets it run after that first focus. For an editor that is already open, I'm adding a public ShowSpellingMistake. It stores the context and block and then focuses at once. Its callers in the spelling check probably need wiring, which I still need to check. Tests should cover several things. A large image's thumbnail should fit within the label and keep its proportions. A small image's thumbnail should stay its own size. A null image should hide the label. The misspelt text should still be selected once the window has shown.